The HT connection always goes to the port number in the global settings (SettingsMain.HtPortNo). Callers have no way to choose a different port for a single connection, for example to reach a second device or a test port, without editing the shared settings. The settings value should stay the default.

Today the Connect setter, when given true, calls HtConnect with SettingsMain.Setting().HtPortNo and the existing handler. The port therefore comes straight from global configuration at connect time. The only way to point one instance at another port is to change the shared setting, and that would affect every other user of it. I want a per-instance override that leaves the default behaviour unchanged.

I'll add a nullable int property, PortNo, on the class. When it is set, Connect uses it. When it is null, Connect falls back to the settings value. I'm choosing a nullable property over a constructor parameter or a Connect overload because Connect is a bool property setter and can't take an argument, and a null default keeps existing callers working with no edits. The fallback is read at connect time, as it is now, so later changes to the settings still apply when no override is set. Disconnect is unaffected. The XML doc comment needs updating to describe the new behaviour. A test should check both cases: with PortNo null, HtConnect gets HtPortNo; with PortNo set, it gets that value.